When the XML navigation-path list passed to the query property converter is empty, the converter throws instead of producing a result. It should quietly return no matching properties, so the query UI keeps working with an empty navigation path.

The converter handles the case where values has exactly two entries, the second being an IEnumerable<XmlNode> of navigation paths and the first a ListCollectionView. It takes the first node with FirstOrDefault, then filters the source collection's KeyValuePair<string, QueryPropertyViewModel> entries on p.Key == navigationPath.Value and orders them by PropertyName. When the node list is empty, navigationPath is null. Reading Value then throws a NullReferenceException. Because the query is deferred, the throw probably comes when the binding enumerates the result, not inside Convert itself.

I want the null case to give an empty sequence, not null and not a special return. That way the consumer still gets the same ordered enumerable type. The simplest fix is a navigationPath != null guard inside the Where predicate. An early return of an empty enumerable would also work, but guarding in place keeps one return path and the same result type. I'll update the comment to match. A test should pass an empty node list with a populated ListCollectionView, enumerate the result, and assert that it is empty and nothing throws. A second test should confirm that a non-empty list still filters by key and orders by PropertyName.